The score-page print test compares the printed hospital cell against whatever a fresh Home shows, so it depends on the hospital name some earlier test or user happened to leave saved. It can pass without checking anything meaningful, and it can leak state into other tests. The test should set a known hospital name, check that this name is printed, and then restore the previous one.

Today the test in ScoreTests fills ZyhTB, opens A3 through C1Button, captures cells A1, B3 and G25 from the grid while the print preview is open, and then modifies it. It then asserts A1 against C(New Home, "YyTB").Text. That is circular: the expected value comes from the same saved setting the page reads, so a blank or stale name still passes. StartTests has a similar issue. Its hospital test saves "测试市人民医院" through Home and never restores it, which probably explains why the score test's result depends on test order.

I'll add a helper to the Ui module, SaveHospital. It saves a name through Home's YyTB and BcButton, the way a user does, and returns the name that was there before. Both tests will set "测试市人民医院" and restore the old value in a Finally block. Going through the UI rather than writing the setting directly keeps the tests at user level. The score assertion then checks the literal hospital name plus "张三" and "12". The restore has to run even when the A3 or preview interaction throws, and the APACHE checks come after the Finally, so they stay unaffected.